When an ExecuteScalar command fails on the server, the client gets -1000 but the response still says "Data retrieved with success!". The real error message should go back to the client, so callers can see why the query failed.

Right now CommandReceived in the ExecuteScalar handler runs ExecuteScalar(sql) inside a try block. It maps a null result to -1001 and any exception to -1000. The finally block then always calls Prepare(scalar, "Data retrieved with success!"). Because the exception is caught without binding a variable, its message is lost. A client that sees -1000 has no clue whether the table was missing, the SQL was malformed, or something else went wrong.

I'll keep a description local that starts as the success text and is overwritten with ex.Message in the catch. Prepare then uses that local. The -1000 and -1001 codes stay as they are, so existing callers aren't affected. The null case keeps the success text, since no exception was thrown there. The query, non-query and table-schema handlers get the same treatment, so all four report errors the same way. A test should send a scalar query against a missing table and check that ReturnedScalar is still -1000 and that ReturnedDescription contains "no such table: Missing".